When a master-grid screen refuses a record (a duplicate index, a duplicate name, or a field that fails validation), the user gets a hard-coded English message such as "Duplicate index" or "Fields validating failed: <field>". The application is localized, and the main window has its own texts for these cases. Validation failures also come out under an exception kind that the main window does not present as a validation failure. Refusals should carry the application's own localized texts. A failed field check should arrive as the kind the main window shows as a validation failure, so that users see consistent, translated feedback.

Right now the duplicate checks before a write throw ClassGlobalException with DUPLICATE_INDEX or DUPLICATE_NAME and literal English strings. In Gather, each non-master control of the packet, other than the one passed as except, is checked by reflection. It looks up a parameterless IsValid method, invokes it, and on false throws FCAE with "Fields validating failed: " plus ConnectionWithField. The master grid's buttons catch ClassGlobalException and show ex.Message in a MessageBox, so these English literals reach the user as they are. The fix is to take the messages from EditForms.Properties.Resources: DuplicateIndex, DuplicateName and FieldsValidatingFail. The main window already knows these texts. The exception type for the validation failure also changes from FCAE to GC, because GC is the kind the main window shows as FieldsValidatingFail. The DB access layer's integer-parse failure moves from FCAE to GC in the same way, so both paths stay consistent.

I'm also dropping the reflection. Looking up IsValid by name hides which controls take part, and it fails silently if a signature drifts. The controls that actually validate are UC_MaskedTextBox, for required fields and its RegexValidator, and UC_DbComboBox. Casting to those two and checking IsValid() == false is explicit. That check has to be exactly false, so that a control of another type, where the null-conditional gives null, passes through. Using it drops System.Reflection and brings in ComponentsLib.DesignUserControls. The catch is that any other control type with an IsValid method would no longer be checked. I should make sure those two are the only ones. I'm updating the summary on Gather to say what "refuses its value" means.

One consequence is that the message no longer names the failing field. The resource text is generic, which matches how the main window reports the condition. I'm accepting that for consistency, although it may be worth adding the field name back later.

Tests should drive a real screen through the grid's Add and Save buttons. They should cover a duplicate index, a duplicate name that belongs to another row (saving the picked row under its own name must still pass), and an empty required masked field. In the validation case they should assert that the exception kind is GC and the message equals Resources.FieldsValidatingFail, and check that nothing was written to the table.